Parts of this file are hard to read for no reason. A boolean called `beta` is true when the process is *not* the beta build, so the query branch under `beta == true` reads backwards. A date read also carries a pointless cast. I want the names and expressions to say what they mean, with behavior unchanged, so the next reader isn't misled.

Right now the flag `beta` starts true and is set to false when the process name contains "Beta". So `beta == true` actually means "not a beta process". That branch picks the Sys_Company query that excludes rows where CSrv_Beta is 'Y'. The logic is right, but the name inverts it. Flipping the logic and keeping the name would also work, but that touches more than the branch shown. Renaming the flag to `notBeta` is a pure rename that keeps both branches exactly as they are. Separately, `(rdr["Date"] as DateTime?).GetValueOrDefault()` already returns a DateTime, so the outer `(DateTime)` cast does nothing and can go.

This fits the wider cleanup: `dateToString` becomes `stringToDate` along with its callers, and vague locals like `flag` and `num` get real names. Nothing about behavior changes. Tests, if any, should check that a process name containing "Beta" still selects the beta-inclusive query. They should also check that a null Date still yields default(DateTime).